The ToXml overrides across our GeneXus programs all do the same job, serializing the object through a MemoryStream and an XmlWriter, but each one names those locals differently: ms, memoryStream, memStream, xmlWriter. That makes the copies harder to compare and review side by side. I want them to use one naming convention throughout, and their behaviour must not change.

This ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream called ms and an XmlWriter called xmlWriter, with OmitXmlDeclaration set to !includeHeader. It maps the empty prefix to sNameSpace, serializes, seeks ms back to the start, reads it out with a StreamReader, closes ms and returns the string. There is no bug to fix. The problem is that the sibling ToXml methods do the same steps under different names (ms, memoryStream, memStream, xmlWriter), so reading them against each other takes more effort than it should. I'll settle on stream for the MemoryStream and writer for the XmlWriter in every one of them.

I'm deliberately keeping this to a pure rename. I could also pull the duplicated body into a shared helper, or wrap the writer and stream in using blocks, but either would change structure or disposal timing. That is a separate decision, and it would make the rename harder to review. The reader variables (sr, reader, streamReader) stay as they are, and so do the serializer variables. Every use of the two locals in each method has to be renamed together: the Create call, Serialize, Seek, the StreamReader constructor and Close. One missed use won't compile. I also need to check that no method already declares a local named stream or writer. Existing ToXml tests should keep passing, covering the declaration with includeHeader true and false and the default-namespace output.